The HTML-writing routine in the HEKPlus browser code calls its document variable `doc3`, but the variable holds an `IHTMLDocument2`. The name suggests a different interface and confuses anyone reading the code. The variable should be renamed to match what it holds, and behaviour should stay exactly as it is.

The method casts `wb.Document` to `MSHTML.IHTMLDocument2` and stores it in a local named `doc3`. If the cast yields null, which can happen right after Navigate before a document exists, the method saves the markup in `pendingHtml` and returns so the page is written after it loads. Otherwise it calls clear, writeln and close on the document. The "3" suffix probably makes readers expect `IHTMLDocument3`. Nothing in the method needs that interface, so the name is simply wrong. I'm renaming the local to a plain `doc`. I'm keeping the cast, the null check and the write sequence as they are. This also keeps `wb_DocumentComplete` and its pending-HTML path untouched.

The name is local to this method, so no reference outside it needs to change. Other files may change in the same effort, and I still need to check whether they use similar misleading names. A rename needs no new test. Any existing test should still show that HTML passed before the document exists is stored in `pendingHtml` and written later, and that HTML passed once the document exists is written immediately.